Several methods in the Core project assign a value to a local variable only to return it on the very next line, as GetSampleData does with its list of sample DateValue entries. This adds noise and trips static-analysis warnings. The goal is tidier code that behaves exactly as before.

GetSampleData builds a List<DateValue> of six sample entries, each parsed with DateTime.Parse, and stores it in a local called dateValues. The next statement returns that local and does nothing else with it. The variable carries no meaning the method name doesn't already give, so I'll return the collection initializer directly. The entries, their dates, their values and their order stay exactly as they are, and the declared return type is still the non-generic IEnumerable.

The same pattern shows up elsewhere, so this is part of a wider cleanup rather than a one-off. A sibling GetSampleData, ValidateNote, EventFactory, the certificate validation callback and the mastery stat helpers all get the same treatment. I'm not touching the parsing or adding an explicit culture; that would be a behaviour change and is out of scope. Any existing test of the sample data should pass unchanged, still checking the count, the values and the order.